In the rocket's area-damage code, the local holding the firing car's MachineParametrs is named `parc`, which says nothing about what it holds. A reader of the damage loop has to trace it back to work out who gets credit for a hit. Give it a name that says it is the attacker, with no change to how the game plays.

The rocket loops over `cars` and skips the car whose gameObject matches `iGameObject`. For every other car it fetches `iGameObject`'s MachineParametrs into `parc` and works out the distance from the rocket's localPosition. It picks `Damage` from the damage tiers, then calls `Weakening` with the damage scaled linearly by `(dDistance - targetDistance) / dDistance`, the shooter, and the rocket icon. `parc` is that shooter, credited for the hit, but the name hides it. I'm renaming it `shooter`. The lookup happens inside the loop on every pass that reaches another car, and pulling it out is tempting, but that changes structure and is not part of this. A pure rename is the least risky step.

The same cleanup applies to other vague names elsewhere: `type` in GameController, `num` in MachineParametrs, and the invoked method `tt` in ScorePanel. That last one is called by a string, so the name passed to `Invoke` has to change along with the method. Behaviour does not change, so a compile check is enough, plus making sure rocket kills still credit the right car.